On a plate clone's 3D graph, well values are drawn at the wrong row and column: with 2 rows and 3 columns, values come out A1,B1,A2,… while the coordinates run 1,1,1,2,2,2. Each well's value should plot at its own position.

GetValuesCollection fills its array with the column loop outside and the row loop inside, which is column-major (A1,B1,A2,B2,A3,B3). GetRowsCollection and GetColumnsCollection, by contrast, loop rows outside and columns inside, giving 1,1,1,2,2,2 and 1,2,3,1,2,3. The graph pairs the three arrays by index, so every point except the first and the last has its value at the wrong coordinates. I could reorder the values to row-major instead. The values comment, though, says the order only works if the plot consumer expects it, and the graph probably takes one subset per column. So I'll swap the loop nesting in the two coordinate methods to column-major and leave the values untouched. I'll also rewrite all three comments so they describe the shared order.

The test should check alignment, not just one fixed order. I'll build an uninitialized PlateCloneViewModel with a faked reader set to 2 rows by 3 columns. I'll set mRefreshedReducedData by reflection to strings like "12", whose digits encode the row and column. Then each value must equal row*10+column at the same index.